The diagram control's mode check in `ChangeUserType` still compares against the old `SchemeDiagramModes` enum. The mode types now live in a shared general modes namespace. This file needs to build against that shared mode definition so the Edit-mode background switch keeps working for admin and non-admin users.

Today `ChangeUserType` reads the user type from `DiagramSettingsManager` and asks `DCModeManager.Instance.GetMode(SchemeAxis)` whether the scheme is in Edit. It compares the result to `SchemeDiagramModes.Edit`. When it is, it paints the diagrams white for admins and light yellow otherwise. The mode manager's return type is probably moving to a general `DCModes` enum in `DrawControl.Modes.General`, which many other files are now importing. If so, comparing against the old enum would no longer compile or would no longer match.

I'll import `DrawControl.Modes.General` and `DrawControl.Services`, and compare against `DCModes.Edit`. This keeps the logic identical rather than adding a conversion between the two enums. I still need to check every other caller of `GetMode` across the project for leftover `SchemeDiagramModes` references. A test could set the scheme to Edit, switch user types, and confirm the background goes white for Admin and light yellow otherwise.